When the form shows a page narrower than its menu bar, the window shrinks to fit the page and cuts off the right end of the menu. The window should always be wide enough to show the whole menu, while still fitting larger pages as it does now.

SetDynamicForm puts the page control into panel1 at the origin and sets the form's size to the control's width plus xadd and its height plus yadd. The menu is never considered. A small page therefore makes the window narrower than menuStrip1 needs, and the right-hand menu items are clipped or wrap.

The simplest fix is to take the larger of the page width and menuStrip1.PreferredSize.Width before adding xadd. Height does not change, because yadd probably already covers the menu bar. PreferredSize is better than the strip's current Width here, since Width follows the form and would just repeat the too-small size. A page wider than the menu keeps today's size. I also update the summary comment.

Big5Convert runs after the resize, so if converting the text changes the menu's preferred width, that still needs a look. A test should open a narrow page and check that the form is at least the menu's preferred width plus xadd.